The shape-point builder in the Velnefen namespace uses terse, numbered local names, `i1` and `r1`. One of them serves as the half-count of ellipse samples and also as the loop index in the rotation step. The other holds the distance from the rotation pivot. The names say nothing about their purpose, which makes the long shape switch and the rotation code harder to read and review. The locals should have plain, descriptive names, and the generated points must stay exactly the same.

The method declares its scratch locals at the top: `n1`, `j`, `center`, `i1` and `r1`. They are then reused across the whole switch over `ShapeType`. In the ellipse case, `i1` is set to 180 and used as the half-count, so `p` gets `2 * i1` points and each angle is `n * Math.PI / i1`. In the rotation block near the end, `i1` becomes the index over `p.Length`, and `r1` holds the polar distance of each point from `center` before the point is turned by `ang`. Neither name says what the variable is. The trailing "1" hints at a distinction that isn't there.

I'm renaming `i1` to `i` and `r1` to `radius`, and keeping everything else. I'm not splitting `i` into two variables, one for the ellipse count and one for the loop index. The method already reuses shared locals across cases, and a pure rename keeps behaviour visibly unchanged. The risk with a rename is a clash with an existing `i` or `radius` declared elsewhere in this method, including inside a case block. C# rejects a local that shadows an enclosing one, so the compiler will catch a conflict. I should still search the method for both names before relying on that. Every use of `i1` and `r1` has to change together: the declarations, the ellipse sampling, and the rotation loop with its reads and writes of `p[i].X` and `p[i].Y`.

Nothing about the output should change. A useful test compares point arrays for a few shapes before and after, with and without a nonzero `ang`. The ellipse case should still yield 360 points, and rotated points should match within float tolerance.